In the document views, clicking a property tab opens the side panel and clicking the open tab again collapses it. The views keep a second "clicked tab" index next to the current one, which exists only because of the idea that the tab control selects a tab before the click arrives. The tests encode that idea by setting the header's selection themselves. The wanted state: toggling keyed on the current tab alone, and tests that click the header the way a user does.

Right now the clickOn helper in this test finds the header tab by its text, computes the centre of its rectangle, sets header.SelectedIndex, pumps messages, and then invokes OnMouseClick on the child at that point, or on the header itself. Setting the selection by hand stages the very ordering that the product code's _ClickedTabIndex is meant to cope with. That means the tests pass only under an assumption they create themselves. In UCDocMain2 and the DocProps view, the "already open" check compares against _ClickedTabIndex, and HideProps resets it to -1. Once the views compare against _currTabIndex again, the field and its resets can go. The tests then have to stop pre-selecting.

In the helper I drop the SelectedIndex assignment and the first DoEvents. I resolve the control under the point once and invoke OnMouseDown, OnMouseClick and OnMouseUp on it in that order, each with the same left-button args, and then pump messages. I prefer this to still calling only OnMouseClick, because whatever the header or the view does on press or release now happens the way it does for a real user. The two RTFDoc tests get the same treatment. What the tests should still pin down: a click opens the panel on that tab, a second click on the open tab collapses it, and after HideProps the next click opens it again, since HideProps sets _PropsVisible to false.